In the document history, choosing "Todos" as the year together with a specific month does not list the documents. It should list every document, as "Todos" does without a month. Separately, when the automatic donation cannot be fetched, the app says nothing and opens the edit panel as if no donation existed. It should tell the user the lookup failed.

The period builder checks only that SelectedYear is non-blank and then runs Convert.ToInt32 on it, so "Todos" with a month probably throws. Using int.TryParse lets a non-numeric year fall through to no period at all. The "month beyond the current one" check also converts SelectedYear, so I compare it as a string against the current year. My test records the count from the default history load, picks "Todos" and "Nov", runs UpdateList, and expects the same count.

GetAutomaticDonation swallows every exception. Its finally block then sees no current or next donation and opens the edit panel with ANUAL preselected, so an outage looks like "no donation yet". I log the error, show "Não foi possível consultar a doação automática.", and set a failed flag that keeps the panel closed. The test points BaseService.BaseUrl at an unreachable server, restores it in a finally, and asserts that exactly that one dialog appears and that ShowEditPanel stays false.